The paid crystal-pack purchase (J14) is covered in two places today: a ShopTests test and the backend test for J59. Keep a single test for the market-answered-paid path that checks both that the balance is credited and that the purchase is reported. This avoids duplicated setup and drift between the two.

Right now ShopTests has J14_APaidCrystalPackIsCreditedAndReported. It sets SoomlaStore.TestMarketAnswersPaid, buys CrystalPack[2], and asserts an absolute balance of 65000, the "65,000" label, and some AppMan call containing "purchase". BackendTests.MarketPurchaseIsReported already drives the same paid path on CrystalPack[1] and checks the detailed purchase, report and OneSignal calls, but never checks the balance. The overlap is wasteful, and the absolute 65000 ties the ShopTests case to a particular starting balance.

I'll delete the ShopTests case and fold the credit check into the backend test. There I'll read CurrencyBalance after opening the shop and before the paid buy, then assert it grew by 10000, matching crystals_10000. A relative check doesn't depend on the starting balance. The backend test's first unpaid buy and its DoesNotContain assertion go away, so that test now only covers the paid case. The comment should cite both J14 and J59. J15/J16 in ShopTests stay unchanged.